The schedule filter-condition collection no longer builds against the filter-condition class. It still refers to a condition's parent link, owning-collection link and "cannot modify" message by names the condition class does not use, so the library cannot be built. The condition class and the format-condition rule already reach into the collection for its owning condition. The collection needs to line up with them while keeping the same rules: no double attachment, no self-nesting, and edits blocked once the chain reaches a live, non-initializing Schedule. Loading a saved layout with nested conditions must still work.

Right now ScheduleFilterConditionCollection talks to each ScheduleFilterCondition through parentCondition, m_owner and ScheduleFilterCondition.ModifyErrorMessage. The condition class keeps that state under other names. The upward link is owner, now typed as IScheduleOwner so that a ScheduleFormatCondition can hold it as well as a schedule. The link to the containing collection is parentCollection. The format-condition rule already assigns m_parentCondition.owner = this, both when it deserializes and in its setter. So every place in the collection that reads or writes a condition's links points at members that are not there, and I need to move it onto owner and parentCollection.

The mapping follows from what each check means. parentCondition was "what this condition hangs from", which is now owner. m_owner was "which collection holds me", which is now parentCollection. The add checks keep their shape. A condition that already has an owner or a parentCollection is rejected with the existing encoded message, which I leave untouched. Adding a condition to its own nested collection is still refused. The edit guard still demands the full chain: an owning condition whose owner is a Schedule, whose Schedule is non-null and not IsInitializing. ValidateAddRemoveScheduleApply and ValidateConditionForAdd still throw as soon as the owning condition has any owner. The exception text switches to the condition class's immutableProperty. I should confirm that this is the static message the class actually exposes under that name.

For reaching the owning condition, the code offers two routes: keep accessor methods on the collection, or expose the field. The condition class now reads parentCollection.m_ownerCondition.Schedule and returns parentCollection.m_ownerCondition from its parent getter. Clone assigns clone.conditions.m_ownerCondition = clone directly, and the reset path calls conditions.Clear(). Rather than adding accessor methods back, I make m_ownerCondition internal. That keeps one path and matches how the format-condition collection now sets m_owner and m_index directly. Clear() already exists as internal here, so the reset call resolves without further work.

Deserialization needs care. Before a child condition loads, the collection copies the owning condition's owner onto the child, then sets it back to null. This lets the child resolve its Schedule during the load without looking attached, since attachment would trip the add checks. After the list insert it sets parentCollection = this directly, skipping the Add validation. The renamed lines must keep that exact order, and the child's owner must be null again before the insert.

Once owner is typed as IScheduleOwner, the guard m_ownerCondition.owner is Schedule becomes a type test of an interface-typed value against Schedule. I expect it to keep working if Schedule implements IScheduleOwner, but that needs a look. A format-condition owner should not count as a live Schedule there. It still counts as "has an owner" in the simpler add/remove guards, which is the current behaviour. Other callers may still use the old names: the format condition's switch to Execute, HasValues and amm, and the field class's switch to ReferenceColumnOf. They have to build alongside this.

Tests should cover several behaviours. A saved layout with nested filter conditions should load and reproduce the tree, with each child's parentCollection set and owner null. Adding a condition that already belongs to another collection or owner should throw. Adding a condition to its own collection should throw. Edits should throw when the chain ends in a live Schedule, and populating should succeed while that Schedule is initializing. Removal should clear parentCollection. A cloned condition's nested collection should report the clone as its owning condition.